The message template admin pages no longer line up with the current MessageTemplate message-type and scope values. On the template list page, unknown message types must stay out of the type dropdown. From a document type, global templates must show a details button instead of delete.

Right now the list page filters the type dropdown by comparing each value to MessageTemplate.MessageType.Unknown. For the delete-versus-details decision, it compares _template.Scope to ScopeType.CatalogAndDoc.ToString(). The related edit, delete and classic list pages now test against ScopeType.Global and ScopeType.DocType, so the scope values this page uses are out of step. The classic list page already treats Global scope seen from a document type as view-only. I'll make this page use the same rule, so both interfaces agree on which templates can be deleted. For the dropdown I'll compare _type.ToString() with "Unknown". The sibling page filters DataIn the same way. That keeps unknowns hidden without depending on an Unknown member being defined in the enum, which probably changed.

Scope is a stored string. Templates saved under an older scope name won't equal "Global", so they would show the delete button. Stored scope data still needs a look. A test should check two things: a Global-scoped template listed from a document type shows details and not delete, and the type dropdown never contains Unknown.